In the unlicensed or older program, saving a customer's EDI parameters fails even when the user never picks a per-customer EDI file version or bank account number. The "requires purchasing an update" message appears and nothing is saved. The message should appear only when one of those per-customer options is actually chosen. Saving other settings must work.

Before saving, the save routine checks each of cmb_kh_EcodVer and cmb_kh_RachBank. If the combo is enabled, its SelectedIndex is zero or more, and the program's entitlement does not cover the feature, it shows the blad message and stops. Any selection at all counts, including the first entry. That entry is probably the neutral "no per-customer value" choice the dialog starts with. So the check fires for every customer whenever the combo is enabled and has anything selected, and the rest of the dialog's changes are lost. The fix is to treat only an index above zero as a real per-customer choice, for both combos. I am leaving the enabled check and the rest of the condition as they are.

It is still worth confirming that index 0 means the default in both combos, and what a customer who already has a stored value sees. A test should run the program without those entitlements and open the customer's EDI parameters from the main window. It should first save with both combos on the first entry and expect the values to be stored with no message. It should then pick a later entry and expect the message and no save.